The host's job table has no way to reach several TestStand tools from the command line. There is nothing for the sequence analyzer window, for comparing or merging files, for the module and adapter dialogs (.NET, LabVIEW, NXG, Python, property node, NXG select), for step settings, attributes, save-as, or the IO configuration dialogs. Each of these should be reachable as a named job, for example `analyzer`, `differ`, `python-module` or `io-settings`, with a usage line. Separately, the UI-controls jobs join the table only if static initializers happen to run in file-name order. That is fragile and should not depend on luck.

Today each partial file of Program carries its own job list, and the lists join Jobs in two different ways. The TSUtils part has a static constructor that adds TSUtilsJobs. The UIControls part hides its list inside a static field initializer, uiControlsJobsJoined, which calls Join. Its own comment admits it relies on initializers running in file-name order so that Jobs exists first. For a class split across partial files, I don't want to lean on that ordering. I also can't add a third joining mechanism for the new jobs, because a class can have only one static constructor, and the TSUtils file already owns it.

So I move the static constructor next to Row in the core part. There it adds TSUtilsJobs and UIControlsJobs explicitly, in a fixed order. The UIControls list becomes a plain static readonly List<Job>, and Join goes away. I should still check that Jobs is initialized before that constructor runs; it probably is, since field initializers precede the static constructor body, but I want to look. The new tool rows go straight into the main table. They mostly forward to host types: AnalyzerHost and DifferHost are forms run through Application.Run, which is why the table file now needs System.Windows.Forms. ModuleHost.Run handles the step-bound module dialogs, and ModuleHost.Configure handles the adapter dialogs. StepSettings, Attributes and SaveAs are referenced as method groups, so those methods must exist on Program, and I need to check or write them. IOConfigHost covers the three IO jobs.

On arguments: `analyzer` passes null when no project is named. `differ` hands the whole array over, so the two-or-three-file check lives in DifferHost. `io-settings` is read-only only when the first argument is exactly "read-only". `io-step-desc` takes an optional configuration. The module rows index a[0] and a[1] directly, so I need to check whether the dispatcher enforces argument counts before calling Run. I also need to check that Main runs on an STA thread, since Application.Run needs it.

A test should pin down that after type initialization every job name appears exactly once in Jobs, the UI-controls jobs included, whatever order the files compile in. It should also check that `analyzer` without an argument and `io-settings read-only` map to the intended calls.